In the messages view, a list slot already showing the null (empty) template does not keep it. When the slot is reused for another item, its template can be swapped. The default template already stays put in this case, and the null template should behave the same way, so reused slots do not switch templates.

The template selector in the messages view model first checks whether the container is a ContentPresenter that already has a ContentTemplate. If that template equals DefaultTemplate, it returns it unchanged. The second half of the condition compares the presenter itself to NullTemplate, not its ContentTemplate. A ContentPresenter never equals a DataTemplate, so that branch can never be true. A slot showing NullTemplate therefore falls through to the rest of the selection logic and may get a different template on reuse. The comment only speaks of the default template, which matches the buggy behaviour rather than what was intended.

The fix is to compare presenter.ContentTemplate with NullTemplate, mirroring the DefaultTemplate check. I will also reword the comment to cover both templates. The early return still requires the presenter to have a non-null ContentTemplate, so first-time selection is unchanged. A test could give a presenter NullTemplate, call the selector with some other item, and expect NullTemplate back.